The smalltalk reply builder in the Localizer class names its random roll `smalltalkChance1`. The name suggests there is a second roll somewhere. There isn't one: the same variable is reused for both halves of the sentence, in both the German and the English branch. This misleads anyone reading or editing the dialogue lines. I'd like the name to simply say what the value is. The output must stay exactly the same: same phrases, same four-way odds, and the same two independent rolls. This is part of a wider pass that gives vague local names clearer ones across the project.

Right now the smalltalk method branches on `Application.systemLanguage`. In the German branch and in the fallback English branch, it first draws `UnityEngine.Random.Range(0, 4)` into a local called `smalltalkChance1`. It picks one of four opening sentences from values 0, 1, 2, or anything else. It then assigns a fresh `Random.Range(0, 4)` to the same variable and appends one of four follow-up sentences. The trailing "1" implies a sibling `smalltalkChance2`, but none exists. That makes the second roll look like a slip, when reusing the variable is actually correct.

I'm renaming the local to `smalltalkChance` everywhere it appears in both branches. One alternative is to introduce separate `opener` and `followUp` variables, which would read naturally. But that changes the shape of the code more than a naming pass should. A single neutral name already removes the false hint of a numbered pair. I'm also leaving the if/else chains alone rather than turning them into arrays. Restructuring the phrase selection is a separate decision and could accidentally change the odds.

The things that must not move are the two `Range(0, 4)` calls, whose integer upper bound is exclusive, and the order of the draws. Both matter. The final `else` catches value 3, and each half of the sentence must keep its own independent roll. Each branch declares its own local inside its own block, so using the same name in both causes no clash. Nothing outside the method refers to the local, so no other code needs updating. The same kind of renaming is happening in the daily gift pool, the zombie spawner, the city chunk generator and the flat level builder. I'll keep each of those equally mechanical.

A test should pin the behaviour rather than the name. With `UnityEngine.Random.InitState` seeded to a fixed value, the reply for each language should come out exactly as it did before. Across many seeds, every one of the sixteen opener/follow-up combinations should appear in both languages. That confirms both rolls still happen and that the 0–3 mapping is intact.